The task pane throws a null reference exception when it is initialized without a workbook set. The line just above already tolerates a missing `_workbookset`. Setting the auto-apply checkbox from user settings should also not trigger the change handler that writes the value straight back to settings.

Right now this setup code assigns `smallMultipleChartTypePicker1.DataEngine` with a null-conditional on `_workbookset`, so a null workbook set is clearly expected here. The next statements then dereference `_workbookset.UserSettings.TaskPaneAutoApply` and pass `_workbookset` to `gradientPicker.Init` without any check, so the pane crashes in that case. The comment notes that setting `chkAutoApply.Checked` raises `chkAutoApply_CheckedChanged` when the value changes, and that handler saves the value back to user settings. Echoing a value we just read back into settings is pointless and may have side effects.

I'll put both statements inside one null check instead of chaining `?.`. A null-conditional would give a nullable bool, and there is no sensible value for it. `gradientPicker.Init` probably needs a real workbook set anyway, but I still need to confirm that. Around the checkbox assignment I'll set `UpdatingUI` true and then false. This assumes the handler checks that flag and returns early, which I should verify. A test should build the pane with a null workbook set and confirm no exception. A second test should confirm that loading does not write to user settings.